The inventory builders in Inventories build their platform, fighter-ability and builder-ability lists the long way. Each casts the result of the non-generic Enum.GetValues(typeof(...)) to a typed array, so every call names the enum twice. That is noisy and easy to get out of sync. Alongside a wider tidy-up of the prefab-building code, these enum enumerations should read as plainly as the rest. The lists produced, and their order, must stay exactly the same.

Today each lazy getter in Inventories creates its ScriptableObject and fills the array with Array.ConvertAll. The input comes from Enum.GetValues(typeof(X)) cast to X[], for PlatformData.PlatformType, SpecialAbilities.SpecialAbility and BuilderSpecialAbilities.SpecialAbility. The cast is needed only because the non-generic overload returns an untyped Array. If the cast and the typeof argument ever named different enums, the error would show up only at runtime. The generic Enum.GetValues<T>() returns T[] directly, so I plan to swap it in at all three sites and leave the lambdas alone. This matches the rest of this sweep, which moves the prefab getters to expression-bodied `??=` forms and folds repeated input-action and hidden-object setup into shared calls.

Element order and count should stay the same, because both overloads return the enum's values. Array.ConvertAll still infers its type arguments from the typed array and the lambda, so type inference should not change. The one thing I must confirm is that the project's target runtime provides the generic overload, since that decides whether this compiles. A light test should assert that each inventory's array length equals the enum's value count, and that each entry's Type matches the enum value at the same position.